The order-handling helpers in Module1 spell out the order type as QuadaRo.Domain.OX.Managed.Order in every signature, local and generic argument. Neighbouring types from the same namespace, such as MixModeModel, MarketData and SimpleValueProperty, appear by their short names. The long form makes these methods hard to scan and hides the logic behind namespace noise. The parts of the module that touch orders should refer to the type by its short name, like everything around them. No behaviour may change: the same type resolves, and every caller and handle lookup works as before.

Right now the order helpers in Module1 are CreateOrderInfo, FillOrderInfo, SnapPrice, AppendOSOToClipboard, RefreshOrderDetails, GetOrderInformation, CanModifyOrder, SetMarketData and SetSymbolAccount. Each names its order parameter, local or return value as QuadaRo.Domain.OX.Managed.Order. The account-reset path goes further and spells out CollectionPropertyEx<QuadaRo.Domain.OX.Managed.Order> twice, once for the local and once as the generic argument to MixModeModel.Target. Nothing is wrong at runtime. The code is just much noisier than it needs to be, and the same kind of tidying is happening in a companion part of Module1, where OrderAction, AssetType and the collection property types are losing their namespace prefixes.

These methods already use MixModeModel, MarketData, SimpleValueProperty<Double> and CollectionPropertyEx<PositionInfo> without qualification. MixModeModel is declared in QuadaRo.Domain.OX.Managed, so this file almost certainly imports that namespace already, and the short name Order should resolve to the same type. If that holds, I don't need a new using directive here. I still want the build to confirm it rather than trust the inference.

The real risk is ambiguity. If another type called Order is visible in this file, the short name could fail to compile or bind to the wrong type. That could come from QuadaRo.Domain.OX, which the companion file now imports, from an interop library, or from a global type. I need to check the file's imports for that. PlatformOrder and COrderBarProperties are distinct names and won't collide. An alias such as using Order = QuadaRo.Domain.OX.Managed.Order would also work. I'd rather rely on the existing namespace import so the file matches how MixModeModel and MarketData are already referenced, and only fall back to an alias if the build reports a conflict.

I'm keeping the scope tight on purpose. ACCTMGRENGLib.TSOEPrefsReasonEnum in AppendOSOToClipboard stays fully qualified, because it comes from a different library and shortening it would be a separate decision about imports. Method names, parameter order, the null checks on order in AppendOSOToClipboard and SetSymbolAccount, and the handle lookups through MixModeModel.Target all stay as they are. That matters because these are internal statics reached from other parts of the module. MixModeModel.Target<Order> and SetHandle must keep operating on exactly the same type. Otherwise the handle stored by RefreshOrderDetails would not come back correctly through GetOrderInformation.

Nothing else has to change with this, since a type's simple name does not affect its identity. Callers that pass an order into FillOrderInfo or read one back from GetOrderInformation compile against the same signatures. One spot still deserves a look: SetMarketData dereferences order.Symbol without a null check, unlike its neighbours. That is existing behaviour and is unrelated to the renaming, so I'm leaving it as it is.

For verification, the main check is that the project builds cleanly with no ambiguous-reference errors on Order. The existing order-bar paths should then behave as before. Any test around FillOrderInfo and SnapPrice should still produce the same ticket action, account and snapped limit and stop prices. A round trip through RefreshOrderDetails and GetOrderInformation should return the same order instance. The account reset should still clear the positions and orders collections when they are present. If those pass unchanged, the renaming is purely cosmetic, as intended.